In the method-mapping setup, the loop in Configure uses two-letter names (mi, mm) for the method and its mapping, so the filtering and registration logic is hard to read. Rename them descriptively. Behaviour must stay exactly the same.

Configure walks the supplied MethodInfo list. It keeps an entry when it is an instance method, or when it is static and its DeclaringType equals owner.ContentType. For each kept method it builds a MethodMapping. If that result is non-null, it calls Add with the mapping's ID and then AddIndex with the ID and Name. The comment stresses that ordering: a duplicate ID fails before the name index is touched. The terse names mi and mm make this harder to follow than it should be, so I'll rename them to method and mapping.

This is purely local. Both names are confined to this loop, so nothing outside the method needs updating. The null check on a freshly constructed object can never fail, but removing it is out of scope for a rename. I'll leave it and the Add-before-AddIndex order alone. No new test is needed. Existing tests around static/instance filtering and duplicate-ID failure should pass unchanged.